A haptic request's motor values are clamped and scaled by intensity in two places, the resolver and the arbiter, each with its own clamp helper. If a request reaches the arbiter after resolving, intensity may be applied twice. Normalization should happen once, in the resolver.

Right now `TryResolve` zeroes NaN, infinite or negative inputs through `Finite`. It multiplies each motor by intensity, clamps with a private `Clamp01`, caps the duration at `MaxDuration`, and refuses a pulse with no duration or no motor output. `HapticArbiter.TryAccept` does much of this again. It multiplies by `request.Intensity`, clamps with its own NaN-aware `Clamp01`, and rejects zero duration or strength. Two copies of the same rule can drift. If the arbiter gets an already-resolved request, it probably scales a second time.

I am making the resolver the only place that normalizes. The arbiter will take the low, high and duration values as given, and its doc will say so. In the resolver I am replacing the hand-rolled helper with `Mathf.Clamp01`. That function does not need NaN handling here, because `Finite` already removes NaN and infinity from both factors. The product can still overflow to infinity, and `Mathf.Clamp01` caps that at 1. Because the arbiter no longer rejects empty pulses, every caller probably needs to go through the resolver first, and that still needs a look. Tests should pin down three things: the resolver clamps oversized products to 1, it rejects NaN, negative or zero inputs, and the arbiter no longer applies intensity again.